Opening or closing a window by name always targets the layer the calling window sits on. The login scene now has a separate "modalWindowLayer" next to "WindowSystem", and modal dialogs such as the name-check message need to land on it. Names of the form "layer/window" should reach the named layer. Where no layer of that name exists in the scene, the window should still go to the caller's own layer.

Today both openWindow and closeWindow resolve their target through GetComponentInParent<WindowSystem>(), so a window can only ever open or find windows on its own layer. With a second WindowSystem layer in the login scene, a dialog opened from the main layer ends up in the wrong place. Window names already look like "layer/window". So I take the part before the first slash and look it up with WindowSystem.getInstance. If that returns null, or the name has no slash, or the slash is at position 0, I fall back to the parent layer. I'll put this lookup in one private helper used by both methods, so open and close agree on which layer holds a given name.

I keep the full name when calling open and find on the resolved layer. I don't strip the prefix, because those methods presumably expect the full prefab path. I still need to check that getInstance returns null rather than throwing for an unknown name. The scene table has to register "modalWindowLayer" with WindowSystem and WindowMonoBehaviour. The tests should then read the top window of the modal layer after an NG-word check, and that layer's top should equal its own base window when no message was shown.